In the accounts flow Excel report, an account is skipped entirely whenever its earliest movement by date has zero debit and zero credit. This happens even when later dates carry real amounts, so those movements disappear from the report. Separately, a row with both a debit and a credit shows the debit amount but is labelled "Recebimento:". Accounts with any non-zero movement should be reported, and each row's label should match the amount it shows.

Right now the early return in the per-account routine looks only at the first element of Fluxo, which is sorted by RDATA. If that element has RVRDEBITO and RVRCREDITO both at zero, the method returns before writing anything. That means an account whose first date is an empty placeholder loses every later movement. The skip should happen only when there is no movement at all, or when every entry is zero on both sides. So I keep the null check on FirstOrDefault and replace the single-element test with an All over the whole list. An empty list still returns through the null check. I'm keeping the skip for all-zero accounts rather than dropping it, because those accounts have nothing worth printing.

The label in tipoCPAGREC is chosen from RVRCREDITO alone. Going by the existing comment, the amount shown prefers the debit when both are positive, so such a row shows a debit but reads "Recebimento:". The label should follow the same rule: "Recebimento:" only when the credit is positive and the debit is not, and "Pagamento:" otherwise. I'll confirm that the amount-selection code really does prefer the debit, since the fix depends on it. Tests should cover an account whose first date is all zero but a later date has an amount, which must now produce rows. They should also cover an all-zero account, which must produce none, and a row with both debit and credit positive, whose label must be "Pagamento:".